The generated IL and On hook events spell out redundant casts on every accessor. `typeof(...).GetMethod(...)` and `GetConstructor(...)` results are cast to `MethodBase` before they reach `HookEndpointManager`, and in the On hooks the handler is also cast to `Delegate`. This makes the already long lines harder to read and review. I want the hook accessors to call the same methods with the same lookups, but without these casts.

Right now the `IL.Walker.Stop` event's add and remove accessors pass `(MethodBase)typeof(Walker).GetMethod("Stop", Instance|NonPublic|Public, null, new Type[]{ typeof(Walker.StopReasons) }, null)` to `HookEndpointManager.Modify<On.Walker.hook_Stop>` and `Unmodify`, along with the manipulator value. The cast does nothing. `GetMethod` returns a `MethodInfo`, and `GetConstructor` returns a `ConstructorInfo`. Both already convert implicitly to `MethodBase`. The same reasoning covers the `(Delegate)value` casts in the On hooks, where `value` is already a delegate type. So I drop the casts and leave the lookup itself untouched: same name, same binding flags, same parameter-type array. Add and remove therefore still resolve the same method, and the same delegate instance is still what detaches.

The change has to reach every generated hook file, not just this one. `BeginStopped` needs it, and so do the On hooks for `UnsupportedVibrationEmission` and `VibrationPlayer`, plus others, so the output stays consistent. One thing still needs a look: whether `HookEndpointManager` has any overloads that would make a call ambiguous once the casts are gone. Probably it takes only `MethodBase` and `Delegate`, so nothing changes. A test should confirm that attaching and then detaching an IL manipulator on `Walker.Stop` still applies and then removes the manipulation.